When the login reply and packets the server pushes right after it arrive in the same frame, the client misreads them. The pushed packets are treated as login replies, and the login reply can raise a spurious desync. The session should reach Ready with no desync.

OnLoginResponse is subscribed to the Json packet filter while the state is LoginRequest. Right now, if the state is anything else, it only logs a warning and then carries on. It unsubscribes and treats the packet as the login reply anyway. After a slow frame, packets queued with this handler before the login was answered reach it after the login has already been handled, so event pushes get parsed as login replies. I'll return right after the warning instead. Then the handler acts only on the reply it was waiting for, and the unsubscribe still happens on the real reply.

The second cause is that the reply goes through jsonResponseHandler.HandleResponse. Per TcpCommandProtocolHandler, a reply without a request_id gets handed to JsonResponseHandler, which raises the desync for a desync error. So a login failure can fire a desync on top of the login's own error handling. Building a plain JsonResponse from the data keeps the parsing and drops that side effect. The ReLoginRequired test then needs to pin down exactly one desync. The slow-frame kick test should start the connection, sleep during LoginRequest, and assert the state is Ready with no desyncs.